In capturebutton3, the local that holds the stored Score1 value while the add-one button is handled is called test1. That name says nothing about what it holds. It should be named after the score it tracks, so the button handler reads clearly. Behaviour must stay exactly the same.

In OnGUI, when GUILayout.Button("ButtonAddInt") is pressed, the code reads PlayerPrefs.GetInt("Score1") into test1 and adds one. It logs the result, writes it back under "Score1", sets PlayerName to "Zombinator", and saves. The only problem is the name test1. It makes the variable look like leftover scratch code, when it is really the working copy of the Score1 preference. Renaming it to score1 matches the key it mirrors. The matching local in capturebutton4 and the style variable in additionalbutton are getting the same kind of cleanup at the same time.

This is a pure rename inside one method. Nothing outside the method can refer to the local, so no other code needs to change. I keep the key strings, the increment, the log call and the Save call as they are. A check should confirm that pressing the button still raises the stored Score1 by exactly one and that the new value is still logged.